The cupcake gameplay controller keeps its reference to the per-level data component under a cryptic field name, lO_nI. Nobody can tell from that name what it holds, so the order-queue logic in findOrderItemsNo and generateOrder_mode1 is hard to follow. A local in the three-item order branch is also misspelled, chkThirdd_. I want both renamed to clear, correctly spelled names so the code reads plainly and is easier to maintain. Gameplay must not change at all: the same customer order counts and item types should be consumed in the same order.

Right now Awake finds the "Main Camera" object and stores its dataEntry_cupcake component in a private field named lO_nI. findOrderItemsNo reads from that field. If custOrderNO has any entries, it takes the first into customerOrderItemCount and removes it. If not, the previous customer's count is reused, which the existing comment notes. generateOrder_mode1 does the same with custItemNO to choose itemGenType, which defaults to 0. The field name gives no hint that it is the level's queue of customer order data. That is the only reason for this work. There is no behavioural defect to fix here.

I'll rename the field to levelData, because it describes what the component supplies, and update every use. That covers the assignment in Awake and the Count, index and RemoveAt calls in both methods. The field is private, so other classes can't reference it by name. Probably nothing outside this class needs editing, though a quick project search is cheap and worth doing. In the branch that calls chkForOrder3, I'll rename the local chkThirdd_ to chkThird_ to match chkFirst_ and chkSec_. That name appears in the declaration, the out argument and the ItemGenerate_new call, so all three must change together. I'm leaving the class name GaamePlayController and the method names alone. Renaming a MonoBehaviour class touches the file name and scene references, which is a much riskier change than a private field rename.

Because this is purely a rename, the fallback when the queues are empty, the default itemGenType of 0 and the FIFO consumption order should all be preserved. The one check worth making is a play-through of a level with a known custOrderNO and custItemNO sequence. It should confirm that customers get the same order counts and item types, in the same order, as before. A compile is the other check: it catches any use of the old identifiers I missed.